The gameplay tests are tied to a numbered job list. Each test method name starts with a job number (Job11_ through Job28_), and the class comment points to jobs "11-28". The menu tests carry the same numbering as "// Job N" comments and a reference to "1-10 of JOBS.md". That numbering is bookkeeping. It says nothing about what a test checks, and it goes stale once the list is reordered or dropped. Test names and comments should describe behaviour only, with no job numbers, so the suite reads on its own in test runner output.

Today every gameplay test method has a job prefix, such as Job11_LevelStartsOnItsSpawnPointAndPreviewThenSkipShowsHudAndTutorial, Job21_LevelFailButtons and Job28_StateBehavioursResetTheirParameters. The class comment says the file covers "the gameplay scene's jobs (11-28)". The menu test class follows the same scheme differently. Its method names are already descriptive, but each method has a "// Job N" comment above it, and the class comment mentions "1-10 of JOBS.md". The two files therefore encode the same external numbering in two inconsistent ways.

That numbering ties the tests to a list that lives outside the code. Anyone reading a failure in test output has to look up what "Job17" means. If the list is renumbered, merged or retired, the names become misleading. The descriptive part of each name already says what is tested, for example TapFireballDoubleTapGrabFireButtonAndFireBreathKillTheLevelsTargets, so the prefix adds nothing.

The simplest consistent fix is to remove the numbering everywhere rather than standardising it. I could move the gameplay numbers into comments to match the menu file, but that keeps the dependency on the list. I could also use xUnit traits to tag tests by job, but that brings in machinery for a concept we want gone. So in the gameplay file I drop the JobNN_ prefix from every method and cut "(11-28)" from the class comment. In the menu file I delete the "// Job N" comments and cut "(1-10 of JOBS.md)" from its class comment. The rest of each comment stays, so "The gameplay scene's jobs, driven through the host's scene, prefabs, frames and input" still describes the file. The explanatory comments on individual tests, such as "Nothing in the game calls the allies' follow and flee", stay as well, because they explain test design rather than numbering.

There are a few edge cases. Renaming methods changes the fully qualified test names, so any filter, CI configuration or script that selects tests by a JobNN name needs a search. I don't know whether any exist. The [Theory] methods keep their [InlineData] rows unchanged, so their parameterised cases still run the same. After stripping, the gameplay names must not collide with each other or with inherited members of TestBase. They all look distinct, but the compiler will confirm that. A collision across classes, say a MenuTests method and a GameplayTests method with the same name, would not break anything, because they sit in different classes.

Outside these two files, whatever JOBS.md is may still be referenced elsewhere, in docs or other comments. It probably deserves a quick grep so no orphaned "Job N" references remain. I won't touch the test bodies. Helpers such as Play, PlayLevel, Seconds, Call and Find are unchanged.

No new test is needed, because behaviour does not change. What matters is that the suite compiles and discovers the same number of facts and theory cases as before, with each one still passing under its new name. A run listing the tests by name should show no Job prefixes, and the same set of cases as before.